The vet detail form class is named VetDetail, which is inconsistent with other forms in KennelMaster such as AnimalDetailsForm. The class should carry a Form-suffixed name so that the naming across dialogs is uniform and it is clear which types are windows.

This form keeps a single vet dialog in vetDialog. It also keeps a lazily built list of quick vet views in quickVetDialogs, which starts null and is created only when a quick vet view is first needed. The most recently used of those is held in lastAccessedQuickVetDetail. All three have VetDetail in their types, while neighbouring fields use names like AnimalDetailsForm. The vet form class is being renamed to VetDetailForm, and these fields have to follow the new type name or the project will not compile.

The rename touches types only. The field names stay as they are, and the null-by-default behaviour of quickVetDialogs is unchanged, so code that reads it still has to allow for null. The class itself, its designer partial, and any other places that create or refer to VetDetail elsewhere in the project probably need the same update, and I still need to check them. Since this is a pure rename, a clean build plus opening a vet detail and a quick vet view is enough to confirm nothing broke.